In the Twitter connector, the code that builds and renders service operations reaches into item and definition data through cryptic members such as `e`, `i.cdl` and `P`. This makes it hard to read and maintain. Those accesses should use clear, descriptive names instead, with behaviour unchanged.

Right now the loop that assembles the operation XML checks whether each `ItemDefinition` child's `e` is an `ItemWrapper`. If it is, the loop sets the wrapper's `g` flag and appends `ItemWrapper.o(wrapper, null)`. The operation's script name comes from `definition.i.cdl`, and `Render` sets the context phase from `definition.P`. None of these names say what they hold. I'm renaming the members on the definition side to `Element`, `Script.Path` and `Phase`. That probably means `ItemDefinition`, the definition class and its script object get descriptive properties, and every caller in the other files has to switch over in the same step or the build breaks.

I'm leaving `g` and `o` on `ItemWrapper` alone this round to keep the scope limited to the definition types. This is a pure rename, so there should be no behavioural difference. Tests only need to confirm that the generated operation text and the phase set during `Render` are the same as before.